When the delist/trade dialog first opens, the starting quantity is always 0, so users must type an amount even when the caller passes a total or the order already carries an entrust amount. Buy orders also show the wrong direction label, "买出", instead of "买入". The initial quantity should reflect the intended amount, and the direction text should be correct.

Right now the constructor sets RemainAmount from this.MaxAmount. MaxAmount is still at its default at that point, because the quote replies that fill it in only arrive later through callbacks. Later, when a quote comes in, iResult is taken as the smaller of RemainAmount and MaxAmount. With RemainAmount stuck at whatever MaxAmount was at construction (0 for a fresh instance), iResult ends up 0 unless something else sets RemainAmount. The real source of the remaining amount is the caller's totalAmount or the model's EntrustAmount, which is already converted just above. So I'll use totalAmount when it is greater than 0 and fall back to EntrustAmount otherwise. I won't delay the assignment until the quote arrives, because the quote's maximum is a cap, not the intended amount, and the existing min() in the quote path already applies that cap. The explanatory comments in both places need updating to match.

While I'm here, the buy branch sets EntrustDirection to "买出", which isn't a valid direction. It should be "买入", matching PartType.买入. A test should check three things: a positive totalAmount wins over EntrustAmount, a zero totalAmount falls back to EntrustAmount, and iResult after a quote is the smaller of the two values. It should also assert the buy direction text.